When an entity is re-linked to a different guid, or a guid to a different entity, the bidirectional id map keeps a stale reverse link. Re-linking E from G1 to G2 still leaves G1 pointing to E. Lookups must return only current pairings, so both directions have to stay consistent.

AddId keeps two dictionaries, entityIdList (entity to guid) and guidIdList (guid to entity). Today, if entityId is already present, only its entityIdList entry is dropped, and if guid is present, only its guidIdList entry is dropped. That is enough to stop Add from throwing, but the partner of each old link survives. Re-linking E from G1 to G2 leaves guidIdList[G1] = E. Linking G to a new entity likewise leaves the old entity's entityIdList entry pointing at G.

Before each old key is removed, I will also remove the reverse entry it names. Then both halves of both old links go away, and the comment gets updated to match. Re-adding the exact same pair still works: removing the entity's old link also drops guidIdList[guid], so the guid check then finds nothing and no key is removed twice. A test should cover four cases: re-linking an entity, re-linking a guid, crossing two existing pairs, and re-adding an identical pair. In each case neither map should keep an orphaned reverse entry.